When a Store instance is also registered as a listener on the app store, a successful real-money purchase is delivered twice, so buy_iap runs twice for a single payment. Each paid purchase should be delivered exactly once. Separately, unlock results with the "rewarded_ad" rule crash when no ad player is attached. They should not crash. The Store file also still imports ValleRia.Util and a ValleRia.Console alias that should go.

Right now the purchase-result handler in Store calls HandleSuccessfulIAP on every PurchaseResult.Purchase.Success. U13IAPHelper has its own Store that already delivers each paid purchase. So any Store that is also listening to SW.AppStore handles the same result a second time, and buy_iap runs twice. The least invasive fix is to skip delivery on success when SW.AppStore.HasListener(this) is true, and leave HandleFailedIAP untouched. I prefer that to unregistering the listener, because this Store may still need the app store's other notifications. I'll leave a short comment explaining why the guard exists.

The unlock success and failure paths dereference m_adPlayer for ShownAds, TotalAds and RewardID when the rule is "rewarded_ad". If no ad player is attached, that throws. Adding m_adPlayer != null to the condition means no RewardedAdsSuccess or RewardedAdsFailure is dispatched in that case, instead of throwing. I'll also drop the ValleRia.Util and Console alias usings here and in the other files that still carry them, since they appear to be unused.

Tests should pin down four things. A Store registered with SW.AppStore must not deliver the purchase on success. An unregistered Store still must. The failure path must be unchanged in both cases. Unlock results with the "rewarded_ad" rule and a null ad player must not throw.